The suspend and shutdown analysis works, but its code is hard to read. Locals and parameters have names like `x`, `z`, `s`, `numSkip` and `interval`, which say nothing about what they hold. One lambda parameter even reuses the name of the local it is called on. Whoever reads it next has to trace each name back to know what is being counted or bucketed. I'd like these names to describe their contents, in line with the same cleanup in the sibling lid-state and battery-session analyzers. Nothing about the analysis output should change.

The timeline parser walks `timeline` in order and tracks three things. The first is a count of `SuspendState.SystemOff` transitions, held in `numSkip`. The second is a list of suspend durations, held in `interval`. A duration is added only when `sessionStart` is set and is strictly earlier than the current timestamp, so a zero-length suspend is dropped. The third is `numSuspend`. At the end the parser builds a `ParserResult` from the three.

The names don't match what the values are. `numSkip` counts system-off events, which the result object then exposes as `NumS5Requests` and which ends up in `ShutdownRequestsCounter`. So `numShutdown` is the honest name. `interval` becomes `SuspendTimeBin` on the result, so I'll call the local `suspendTimeBin` to keep the name the same from end to end. I'm not renaming the properties on `ParserResult` itself. `NumS5Requests` is a public shape other code may depend on, and changing it is a separate decision.

In `Analyze`, the parse result is `x` and the computed statistics are `z`. Worse, `x.SuspendTimeBin.Select(x => ...)` and `x.SuspendTimeBin.Sum(x => x.Ticks)` reuse `x` as the lambda parameter. That makes a reader stop and work out which `x` is meant. Renaming the outer local to `result` and the statistics to `statistics` makes the lambda `x` clearly just the element. I'll leave the short lambda name alone, since that is ordinary style. The bucket boundaries, the flooring to whole minutes and the unfloored tick sum for `TotalSuspendTime` all stay exactly as they are. The existing comments about 59.5 minutes landing in the 30-59 bucket still hold.

The `ItemId s` parameter on `RunSuspendAndShutdownAnalysis` becomes `itemId`, matching the lid-state and battery-session analyzers. Before renaming it I need to search the method body for any use of `s` and update those too. I also want to check how methods marked `[BaseAnalyzer.AnalysisMethod]` are invoked. If the base analyzer binds arguments by parameter name through reflection, or any caller uses named arguments, the rename could break the call. It is probably positional, since the sibling analyzers are taking the same rename, but it still needs a look.

This is purely a rename, so behaviour must not change. The risk is small but real: swapping two names by mistake or missing one use. The `ParserResult` constructor is positional, so I must keep the order as suspend count, shutdown count, then time bin. Swapping the two counts would compile but quietly report suspend numbers as shutdowns. That is the one place I'll check with extra care.

For tests, existing tests for this analyzer should pass without edits. If coverage is thin, a useful test would feed a timeline with a known mix of suspend, resume and `SystemOff` events. It would then assert that `SuspendRequestsCounter` and `ShutdownRequestsCounter` land in the correct fields. It would include one span just under a bucket edge, such as 59.5 minutes, to confirm it counts in the 30-to-60 bucket. It would also include a zero-length suspend to confirm it is excluded. Together these fix the mapping that a careless rename could break.